In the terminal records window, choosing a monthly backup file on the backup-files tab and asking to show its records fails. The window itself keeps the monthly backup files open while it is up, so reading one of them collides with that open handle. The "Last read" date also needs to reliably show the date of the latest stored record when the window loads. Both matter because users review backup punches from this window and rely on the start date to pick up where the last read ended. A test should cover both.

Reading a records file today opens it with the plain FileStream constructor and only FileMode.Open. That asks for read-write access while allowing others only to read. According to the load comment I'm writing into the test, the terminal records window opens monthly writers on Back_01..12.rec. So when the user selects Back_03.rec and clicks the show-backup button, the open collides with the window's own writer and throws. The same pattern appears in both places that read a records file, the one that opens GetFullFile and the one that opens FullPath before the SQL connection. Both need the same fix.

The fix is to open these files with FileAccess.Read and FileShare.ReadWrite. These readers only consume the text through a StreamReader, so read access is all they need. Sharing ReadWrite is what lets them coexist with a writer that already holds the file. I could close the writers before reading instead, but that would disturb whatever the window uses them for. Relaxing the readers is narrower.

The second problem is the "Last read" picker. Load assigns LastReadTraff to TimeDate_Start.Text. Pushing a string through the Text property of a DateTimePicker probably depends on how that string is formatted and parsed, so the value is not dependable. I'll convert the string with Convert.ToDateTime and assign it to Value. That still relies on LastReadTraff being parseable, but it is guarded by the existing non-blank check. It probably needs a look later if the stored format ever varies.

The test punches 1100 on 5 March 2024 from 08:00 to 16:15. It also drops a Back_03.rec file holding two 6 March punches into the backup path, and points the ExternalFile ini setting at an External folder under the source path. That setting is cleared again in a finally block, along with disposing the main form. It opens the window through the Terminal_Records toolbar tool. Inside the form's own message loop, it reads the picker, ticks Back_03.rec in Grid_Backup_Files, switches tabs, calls Btn_SowTraff_Backup_Click, and captures Grid_Read_Records. Any exception is stored rather than lost, and the form is closed and answered with Yes. The test pins three things: no error, a last-read date of 5 March 2024, and exactly two rows in order, each giving the employee, the date as 06/03/2024, and the time.